Coins hanging over pillars are only collected when the hero takes off from that pillar. They should be picked up as the hero flies up through them, including during the opening flight of a run. As it stands, coins the hero clearly passes through are missed, and the splitter countdown lags behind.

Right now `CoinsCountDownToASplitterThatSpreadsTheWalls` documents the takeoff rule in its comment. It uses `StartedRun(1)`, jumps across pillars until `AchievementManager.TotalCoinsCollected` moves, and expects between 1 and 3 coins. It then checks that `coinText` shows six minus that count. Once coins are taken on the way up, the starting flight can collect some before the first jump, so the first change in the total can be larger. I am widening the bound to 1–5 and rewriting the comment to describe the new rule. I am keeping the `6 - taken` text check and the part that says the splitter waits for landing, because those are the behaviours the test should still pin down.

The game code changes with this, so the random draws and layouts a seed produces probably shift. I am moving this test to seed 5 so it still reaches coins in a useful way. In `DeathTests`, the arrow-streak test relies on a seed whose six runs all start on sound pillars, so it moves to `World.Start(2, 5)`. I should confirm that property still holds there, and look for other seed-dependent tests that the new collection timing could break.